In the two tab-separated text readers of TipsConfig, the variable names say the opposite of what the variables hold. The array named `titles` is actually the tab separator. The real header row is called `tempTitles`. Anyone reading or editing these parsers can easily mix up the separator and the column names. I want the names to describe their contents, so the separator and the header array read naturally. Parsing behaviour must stay exactly the same, including its current quirks. This matches similar clean-ups in sibling config readers.

Both readers split the text into rows on "\r\n" only. Each then builds a one-element string array holding "\t" and calls it `titles`. They split the first row on it with RemoveEmptyEntries into `tempTitles`, and split every later non-empty row on it with StringSplitOptions.None into `values`. The loop runs while `j` is below both `values.Length` and `tempTitles.Length`. It pairs `values[j]` with `tempTitles[j]` and stops at a "#" under "switch". The logic is fine, but a reader seeing `titles` passed to Split naturally assumes it holds column names. That is the confusion I want to remove.

I'll rename the separator array to `seps` and the header array to `titles`, in both the Tips reader and the TipsConst reader. `seps` is the name FashionMakerConfig already uses for its separator, so the readers stay consistent. I considered inlining the separator the way MatchCustomMsgConfig builds its split array inline, but that duplicates the literal. A named local keeps the change to pure renames. I'm also leaving the documented quirks alone: bare "\n" files reading as one header row, blank header cells shifting later values, and partially read rows still being stored. Fixing them would change behaviour and is outside a rename.

Every use has to move together: the header split, the per-row split, the loop bound and the `t` assignment, in both methods. If one reference is missed, the compiler catches it in most cases. A stray `titles` passed to Split, though, would still compile and would split on header names, so I'll check those calls carefully. A test should parse a small tab-separated sample for each reader, including a "#" switch row and a row with more cells than headers. It should assert that the fields come out identical to the current output.